Looking up a shared file by its root hash hangs until the SQLite busy timeout runs out, so every find stalls. The same hang is probably in the way of a two-peer sharing test. Finding a file by root hash should return promptly, with the hash it read.

Right now, the code that fills a found record from the reader sets the local id from columns 1 and 0. It then calls SetRootHash with the hash parsed from column 2. SetRootHash also writes the row back through PersistChanges, which opens a second connection and issues an UPDATE holding the values that were just read. Because the reader is still open, that UPDATE waits on the reader's own SQLite lock until the busy timeout expires. The find ends up far slower than it should be, and it writes nothing new.

A write-back here is never needed, because the value comes from the database. I'll assign the private field _rootHash directly and leave SetRootHash alone for real changes. Another option is to buffer rows and close the reader before calling the setter, but that keeps a pointless UPDATE. I should still look at whether other reader callbacks call persisting setters the same way. A test should check that a find by root hash returns the stored hash without waiting on the busy timeout.